The extensibility import code no longer builds against the current common-client and REST contract libraries. Several type names, including FileNameNormalization, DlpRules and ValidationHelper, are now ambiguous across the imported namespaces. The prompt-if-empty helper's treat-as-required update and the DLP rule checker's results also no longer fit how this file uses them. I want the import path in the extensibility service to compile again and behave as before. Profile-attribute validation and the DLP copy checks must still block an invalid or disallowed import. That matters because third-party integrations depend on this entry point.

Today the import flow in this file reads cabinet metadata through ProfileAttributeDataHelper.RetrieveCabinetMetaData. It then asks promptIfEmptyHelper.UpdateTreatAsRequired to mark attributes as required, passing the cabinet id and whether the user has admin permission. After that it validates the attributes with ValidationHelper.ValidateProfileAttributes. When the document identity or name differs from the request, or when profile or workspace attributes change, it runs dlpRuleChecker.CheckRule with DlpRules.Copy. It stores the result in a variable explicitly typed RestResult<bool> and rejects the import if HasPassed is false. The file also carries an alias that maps RestResult to the Contracts.Models type.

The build failures probably come from the contract assemblies gaining same-named types in more than one namespace that this file imports. Bare references to FileNameNormalization, DlpRules and ValidationHelper then become ambiguous. I could fully qualify each use, but the same three names recur across the extensibility proxies. The sibling files handle it with file-level using aliases that pin each name to the intended namespace: Contracts.Infrastructure, Rest.Contracts.Enums.V2 and Client.Common.Contracts. I'll do the same here so the files stay consistent and each call site stays readable. The Messaging and Decorators LogProviders imports probably only add ambiguity or go unused now, so I'll drop them. I still need to confirm nothing else in the file resolves through them.

For the DLP checks, the explicit RestResult<bool> type ties this file to one specific result type. The old RestResult alias shows the names have already been juggled. The code only reads HasPassed, so I'll use var and let the variable follow whatever CheckRule returns, then drop the alias. I need to check that the returned type still exposes HasPassed with the same meaning, so the deny branch does not silently change.

UpdateTreatAsRequired now appears to take a further boolean. The neighbouring proxy passes an extra true to SaveOperationHelper.ConfigureSaveCommand. I'll pass true here as well, on the assumption that it flags an extensibility or API caller. I have to read the helper to be sure true is the right value for an import rather than a default that changes which attributes get promoted to required. Getting it wrong would let documents with empty required attributes pass ValidateProfileAttributes, or reject valid ones. The cabinetMetadata null check still guards the call, so a null metadata result keeps skipping both the update and the validation.

Beyond compiling, a test should cover an import where a prompt-if-empty attribute is empty and confirm the request is still reported as having invalid profile attributes. A test with admin permission true should show the admin path unchanged. For DLP, a test should stub the checker to fail on DlpRules.Copy, both for a renamed or re-identified document and for changed profile or workspace attributes. Each should hit the denied branch, and a passing result should let the import continue. Other extensibility proxies and files not yet adjusted may need the same aliases, so I'll build the whole solution.